Exporting a model fails when an element has no material assigned: the export stops with a null-reference error instead of writing the file. A missing material should simply mean no appearance asset, so the export completes for such models.

Right now, while collecting material data, the code reads material.AppearanceAssetId and passes it to doc.GetElement without checking whether material is null. An element with no material therefore throws. The command probably catches this around exportModel and reports Failed with the exception message, so the whole export is lost because of one unassigned material. The code just before this point adds shininess and transparency entries for the material. Whether those values were computed safely for a null material still needs a look.

I'll guard only the lookup: when material is null, appearanceAssetElemX becomes null, and the existing "if (appearanceAssetElemX != null)" check already skips reading the rendering asset. I won't skip the iteration with an early continue. The parallel lists such as allMaterialsShininess and allMaterialsTransparency have already received an entry, and skipping the rest would probably leave the material lists out of step. Any later use of material in the same loop should also be checked. A test should run the command on a model containing an element without a material and expect Result.Succeeded.